This service file no longer builds against the current MsgPush contract: the enums it uses are now reached through a type, not a namespace. It also pulls in imports it does not need. It should compile again and resolve the same push enums, without changing behaviour.

The file opens `MsgPush.Contract.Enums` with a plain namespace using. In the contract library that name is now a type that holds the enums, so the plain directive fails. Importing it with `using static` brings the nested enum types into scope. The existing bare references keep working, and I avoid rewriting every use as `Enums.Something`, which would mean much more churn across the many service files that share this pattern. Those files already have the same fix.

While I'm in the import block, I'm dropping `DataAccess.Facade` and `Models.Message`. Both are probably unused here. `Models.Message` may also clash with `NewModel.Message`, so removing it leaves only one source for any message type name. A static import can surface new names. Other files need a `Constants` alias to stay unambiguous, so I have to check this one for similar clashes. A clean build is the main test. Beyond that, push calls should still resolve to the same enum members and message types.